Quest progress is reported with bare numbers for the quest category, such as 5 when a farm facility is bought. Nobody can tell which quest type a call feeds, and a typo would silently credit the wrong quest. The category should be readable at every call site.

In FarmManager, buying a facility pays for the item, records the achievement, and then calls QuestManager.Instance.checkQuestCondition(5, ...) with the current pet's UID and the item ID. The 5 means "buy facility", but only the quest-side switch that maps categories to behaviour, which uses the same bare numbers, tells a reader that. The same numeric style appears across the shop HUD, pet feeding, facility use, shower and the mission HUD, so the fix belongs everywhere, not just here.

I will pass (int)DonkuQuestCatagory.BuyFacility rather than define a local constant. The enum is the one place the categories should be named, and the cast keeps the int-based checkQuestCondition signature as it is. The misspelling "Catagory" follows the existing Catagory property. BuyFacility must still equal 5, so the int sent to checkQuestCondition stays the same. A test should buy a facility and check that a category-5 buy quest for that item still advances.